Cloning a form view model that works on an internal transformation, such as a preview, throws away the edits made on the preview. The copy starts over from the form's transformation. A copy should keep the source's internal edits, and editing the copy must not change the source.

The copy constructor first assigns the source's InternalTransformation by reference. It then sets IsInternalTransform, and that setter reads Form.Transformation and re-clones it. So when the source works internally, the shared value is replaced at once by a fresh clone of the form. The copy loses every edit made on the source. Moving the assignment after the setter would fix the loss, but the copy would then share one object with the source, so edits to either would show up in both.

I keep the setter call where it is, since it must still follow the Form assignment. After it, only when IsInternalTransform is true, I replace the internal transformation with a Clone of the source's. When the flag is off I don't carry the source's internal transformation over at all; whatever the setter leaves stands. The test should clone a preview after it has been edited and check that the copy reports the edited X (18). It should then change the copy's transformation and confirm the preview still holds its own value (9).